When a device sends back the reply to our own command but that reply is malformed, sending the command keeps retrying as if no answer came, and the parse error never reaches the caller. A malformed reply to our command should stop the retries and surface the parse failure right away.

Right now ProcessResponse catches CommandParseException and stores it on commResponse.Exception, but it leaves GotMatchingResponse false. The send loop only stops when GotMatchingResponse is set, so a reply that matches our command but fails to parse looks like silence. The command gets resent, and once retries run out we throw whatever comes after the loop. Even when the loop does end, only a DeviceErrorException is rethrown, so a stored parse exception is dropped. The fix is to set GotMatchingResponse alongside the parse exception, the same way error replies already count as matching. After the loop I rethrow any stored exception, not just DeviceErrorException.

I considered handling parse failures separately after the loop. Treating them like device errors keeps one path and one comment instead. The test should script a reply to "#ACC1" with a bad field and assert two things: that InvalidFormatException comes back with FieldIndex 5, and that the command was sent exactly once.